In the bet-cell component, the field that counts how many times the player has pressed the bet button is called `odds`. The same component also shows the real payout odds in `addsLabel`, and `setInit` takes those odds as `oddsNumble`. The shared name makes the code misleading. The counter should be renamed so that it plainly means the number of bets placed, and behaviour must stay exactly the same.

Today the private int `odds` counts presses of the bet button. `setInit` and `Clear` reset it to 0. `abetButton` increments it and caps it at 99, then writes `odds * 100` into `abetLabel` and passes the raw count to `goodLuckPanel.AppleAbet`. That method forwards it as `ParameterCode.Count` with `OperationCode.BetFace`. So the value is a bet count, not odds. The actual odds string arrives as `oddsNumble` and goes into `addsLabel`. Anyone reading `odds * 100` would likely misread it as a payout calculation.

I'll rename the field to `betCount` everywhere in this class, and rename the matching parameter of `AppleAbet` so both ends use the same term. The `AppleAbet` signature keeps its types, so callers don't change. I'm leaving `oddsNumble` and `addsLabel` alone. They really are about odds, and renaming them would widen the change and touch serialized UI references. Nothing about the logic changes: the cap stays at 99, the display still multiplies by 100, and the value sent is still the unscaled count. A check should confirm that pressing the button shows 100, 200 and so on, and stops at 9900, that `Clear` shows 0, and that the count sent to the server is unchanged.